Two gaps in the document store need closing. When a local layout takes over an inherited one, it should still get the inherited layout's field maps for fields it does not map itself, and the inherited table and numeric maps where it has none. Without that, documents routed to the local layout lose readings the inherited layout already knew. Separately, when a field's confirmed answers mostly share one written form and some readings were wrong, the user should be offered a reading instruction that states that form. This applies per document type or field-wide, and only where no instruction exists yet.

The map loader already reads the field, table and numeric maps for a job. When the `takenOver` dictionary is non-empty, it hands them to `WithTakenOverMaps` along with that dictionary, which maps each local layout id to the inherited id it replaced. I need to supply that merge in this class. I also need the helper that builds field-instruction proposals for one document type. The parameter names and tuple member names used in the neighbouring report and replay code (`forSetup`, `includeLegacyCandidates`, `Experiments`, `Found`, `Judgements`, `laws`, `BoundaryMethods`) change at the same time. I still need to check that they match the declarations they bind to.

For the merge, the rule is that the local layout wins. I copy each incoming dictionary into a new ordinal-keyed one, so the caller's maps are never changed. For each pair, I collect the local field names case-insensitively. I add only the inherited field maps whose names are missing, rewriting `LayoutId` to the local id with a `with` expression so downstream code sees one layout. Table and numeric maps are single per layout, so I copy the inherited one only when the local id has none. I always read the local field maps and the inherited maps from the original `fieldMaps`, `tableMaps` and `numericMaps`, not the growing copies. That way, a chain of takeovers cannot feed itself, and a layout that takes nothing extra keeps its own list untouched. I considered replacing local maps wholesale, but that would throw away what the user taught the new layout.

For proposals, I group the confirmed rows by field, case-insensitively. I skip a field in two cases. The first is when none of the matching document types (all types when `documentType` is null) define it. The second is when an instruction already covers it. Field-wide, that means any key in `instructed` ending in `"|" + name`. For a specific type, it means the exact lowercased `type|field` key. A field-wide proposal therefore steps aside if any type already has guidance for that field, which seems the cautious choice.

Within a field, I keep the last row per document as that document's answer. This relies on `rows` arriving in chronological order, so I need to confirm the query orders them. I then group the answers by `WrittenShape` of the verified text and take the largest group. With `OrderByDescending` being stable, a tie goes to the first shape encountered. A proposal needs three things: a non-empty shape, at least one answer whose trimmed prediction differs ordinally from its trimmed verified value, and a strict majority, meaning the shape count times two must exceed the answer count. Exactly half is not enough. The message names the field and the shape and explains that A is a letter and 9 a digit. Its example is the trimmed verified text of the last answer in the winning group. The answers count is the number of documents to re-read. The evidence count is every confirmed reading, including earlier ones for the same document.

I keep this as a static helper that takes the target list rather than returning one. That lets the caller run it once field-wide and once per type into the same list without merging results.

Tests should cover the following. A takeover adds only missing field names, case-insensitively, and all of them carry the local `LayoutId`. A local table or numeric map is never overwritten. For proposals, I want five cases. First, a field with no wrong readings yields nothing. Second, an exact half-and-half split yields nothing. Third, an existing per-type instruction blocks a field-wide proposal. Fourth, an undefined field is ignored. Fifth, repeated confirmations of one document count once in answers but every time in evidence.